Saving settings through the admin endpoints fails for the document services and for the Admin product itself, because configuration validation has no rules for those product types. Both should be checked against the settings each one actually uses, so that valid configurations can be stored.

The validation switch over dvProductType covers BackgroundTaskHost and other types, but it has no case for dvProductType.Admin or dvProductType.CyraVikServices. A document-services settings file with a database connection and no ports therefore probably falls through to whatever the method does with unhandled types, and the save is refused. The document services are set up like a background task host: a database connection, no listening ports, no password and no profiler settings. So I add CyraVikServices as a fall-through label on the BackgroundTaskHost case rather than copying those checks. The Admin product is different. It needs the HttpPort and HttpsPort that ConfigureProduct gives it, both above zero. It must have no AutoProfilerServerUrl, an AutoProfilerInterval that is not positive, an empty DatabaseConnectionReference and no MaintenancePassword. Any of those failing throws InvalidConfigurationException.

A test should place a cyravik.DocumentServices executable with a settings file holding a database reference. It should sync products, read the stored configuration, flip SuppressDailyOptimizeBackgroundTask, save it through SetProductConfiguration and check that the file on disk now has the flag set. Admin validation could use a similar test with and without the ports.